The colour-picker handler spells out each channel conversion in three separate steps: a temporary float, a Convert.ToSingle call, then a ToString. Tidy it so each text box is filled in one clear statement, while keeping the displayed values and the preview exactly as they are.

Right now, after COLORD.ShowDialog, the handler turns each channel byte into a float with System.Convert.ToSingle, divides by 255.0f, stores the result in h1, h2 or h3, and then writes that local's ToString into boxr, boxg or boxb. The locals are each used only once, and the Convert call isn't needed. A byte divided by a float literal already promotes to float, so COLORD.Color.R / 255.0f gives the same single-precision value. Inlining the expression keeps each assignment on one line and reads the same way as the FromArgb call underneath.

I'm not altering behaviour. ToString still uses the current culture, so the existing comment about a comma separator still applies and stays. The preview's BackColor is left as it is. A test should check that 255, 128 and 0 still produce the same strings as before under a fixed culture.